The bounce preview can still appear when the item meets the first surface too slowly to break. The slow hit is skipped and the path keeps going, so a surface further along can trigger the preview. A slow first hit should mean no preview, because the item stops there unbroken.

Inside the raycast step loop, the velocity check against minBreakVel is part of the same condition as Physics.Raycast. When a ray hits ground but initialVel.magnitude is below the threshold, the whole condition is false and the loop just moves on. The simulated path then goes through the ground. If it meets something further down once it is moving fast enough, it reports that as the impact. Judging by the test's intent, initialVel probably tracks speed at each step, but I still need to check that. The fix is to split the condition. Any hit ends the search, and a hit that is too slow returns false rather than being ignored. Raising the threshold would not help, because it is the fall-through itself that is wrong.

The current test sets minBreakVelocity to 100f, which probably passes whether or not the bug is there. I'm changing it to clone host.Ground to y = -30.5 and lower the threshold to 15f, so that a fall through the ground would reach a qualifying speed. The test reads Mod.Shown, destroys the clone with DestroyImmediate before asserting so it doesn't leak into other tests, and then asserts the preview list is empty.